On the game result screen, rewards shown after the first one (bonus stars, characters, costumes) are granted but never saved. If the game restarts, the player loses them. Every reward the result screen grants should persist, not only the first.

The result setup saves once, right after setting the reward flags and gArea. The existing comment already says the problem. ChangeResultDisplay later writes bonus stars, character and costume state for the rewards after the first, and that one save call does not cover them. OnClickGotoAreaSelect advances the display by calling ChangeResultDisplay again, so state written there lives only in memory until some later save happens, if one happens at all.

I'll call GlobalObject.SaveGameData right after each ChangeResultDisplay call in OnClickGotoAreaSelect. I'll put it before the branch on resultState, so it runs whether the next state is eResult or another reward. I prefer this to saving inside ChangeResultDisplay because that function is probably also used for the first display, and that path is already saved by the earlier call. It's still worth checking whether other callers depend on that. I'll also update the comment. The test should claim the second window's stars, restart the host, and assert that gGetHoshiNumberTotal went up by the expected amount.